If the design theme changes while a report preview is still rendering, the preview stays on the old theme and does not update until someone refreshes it by hand. A theme change during rendering should still end with the preview showing the new theme.

Right now OnDesignThemeChanged calls RefreshPreviewAsync(_previewKind) whenever PreviewPages has items or IsPreviewBusy is set. RefreshPreviewAsync drops any call that overlaps while IsPreviewBusy is true. So during a render, the refresh that the theme change triggers is thrown away. The render that is already running probably began with the old theme, which means the finished pages are stale. I don't want to drop the busy guard, because it is what keeps renders from overlapping. Instead I'll record that a re-render is owed. When busy, OnDesignThemeChanged sets a _previewRerenderPending flag. When idle, it refreshes as long as pages exist.

The finally block of RefreshPreviewAsync already clears IsPreviewBusy on both success and error. Right after that point it can check the flag, clear it, and fire RefreshPreviewAsync(_previewKind) again. Because the flag is a bool, several theme changes during one render collapse into a single follow-up. If the first render fails, the follow-up still runs, which is acceptable. A test should change the theme while a render is in progress and check that exactly one more render happens with the new theme. It should also check that two changes during one render still produce only one extra render.